Export and import of application profiles lose or misplace data in two situations. First, a registry string value that contains a line break, such as "a\r\nb", does not come back from import exactly as it was exported. Second, a file path stored with an environment variable that is not set on the importing machine stays as literal text. The restore then treats it as a relative path and writes into whatever the working directory happens to be. Both should round-trip correctly or fail visibly. An unresolvable target should show up as a failed item in progress reporting, and nothing should be written.

The manifest is written through AtomicFileWriter with an XmlWriter that only sets UTF-8 and indentation. Under the default newline handling the carriage return inside a value ends up as a raw newline in the XML, and attribute or text normalization on read folds "\r\n" down. The registry value therefore comes back altered. Setting NewLineHandling to Entitize makes the writer emit the CR as a character reference, so it survives parsing. I prefer this to escaping newlines by hand in the registry exporter because every document that goes through the atomic writer benefits, and the reader side needs no change.

On import, the file importer expands variables in the stored origin path. When a variable like %APS_PROBE% is unset, the result is still "%APS_PROBE%\single.txt". That is not fully qualified, so the copy resolves it against the current directory. I will reject any target for which Path.IsPathFullyQualified is false. This check goes after the dry-run filter, and it logs an error and reports "Failed (unresolved path)". I am checking qualification rather than scanning for leftover percent signs, because it catches any relative result whatever the cause. While I am there, the catch around each restore item only logs today. It should also report "Failed (error)" so the caller sees the failure rather than silence.

For tests, I extend the existing registry round-trip fixture with a "Text" value of "a\r\nb" and assert it reads back identically. I also add a test that sets APS_PROBE only during definition save and export, clears it, and then imports. That test asserts a File item with "Failed (unresolved path)" and that no "%APS_PROBE%" directory appears in the working directory.